The card property panel no longer builds against the current shared definitions. The card-system events, the function-open keys and the fort state values it refers to are being given new names across the client, and this panel still uses the old ones. It also pulls in several namespaces it probably no longer needs. The panel should compile again and behave exactly as before. Merge results, beginner status, equipment updates, item composing, status changes and fast-equip should still reach it. The level-up and advance gates should still block and explain. The fort list should still favour open forts.

Today the panel subscribes in its setup to a set of card-system messages keyed by the string form of the event enum: GC_CARD_STAR_LEVEL, GC_CARD_BEGINNER, GC_CARD_EQUIP, GC_CARD_ITEM_COMPOSE, GC_CARD_SWORD and GC_CARD_FAST_EQUIP, alongside two update events and CS_GO_BACK_CARD_VIEW. It unsubscribes from the same set in Dispose. The level-up click is gated on EFunctions.CardStartup and the advance branch on EFunctions.CardAdvance. The fort selection loop treats a fort as open when its state is not FortState.FORT_CLOSE. All of these names are being replaced in the shared enums. The neighbouring files move to names like CARD_FREE_DEAL, MysteryCard, GeneralSkill and CardEquip, so this file is simply left pointing at members that are going away.

The fix is a straight rename to the new members. GC_CARD_STAR_LEVEL becomes CARD_MERGE_RESULT, GC_CARD_BEGINNER becomes CARD_BEGINNER_STATUS and GC_CARD_EQUIP becomes CARD_UPDATE_EQUIP. GC_CARD_ITEM_COMPOSE becomes CARD_ITEM_COMPOSE, GC_CARD_SWORD becomes CARD_CHANGE_STATUS and GC_CARD_FAST_EQUIP becomes CARD_FAST_EQUIP. The gates move to LevelupCard and AdvanceCard, and the fort check moves to FortState.closed. I keep the handler method names as they are, GC_CARD_SWORD, GC_CARD_STAR_LEVEL_Callback and so on, even though they now read oddly against the event names. Renaming them would widen the change for no behavioural gain and make the rename harder to review. I also leave GC_UPDATE_CARD_EQUIPMENT_ITEM_INFO, GC_UPDATE_COMPARE_ITEM_INFO and CS_GO_BACK_CARD_VIEW alone, because nothing asks for them to change.

The main risk is the Messenger keying. Listeners are registered by the enum's ToString, so what matters is that whoever broadcasts these messages uses the same new member. Each new name has to be the one the sender now uses for that meaning. A wrong pairing would compile and then silently never fire. I also need add and remove to stay exact mirrors, including the generic int parameter on the four typed listeners. A mismatch there could leave a listener attached to a destroyed panel, which the comment above the registrations warns against. The broadcast sites still need a look to confirm each one sends an int where this panel expects one.

The fort logic must not change meaning. Both comparisons, the equality test that sets isOpen and the inequality test on the last kept entry, switch only the constant. The first three entries are still always kept, and open forts still shift the window left. I should check that closed means the same state FORT_CLOSE did, and is not, say, a broader "not yet started" value.

The usings for Config, DataTable, ProtoObject and the DestroyGod card model, property, compound and equipment namespaces are probably unused here now, or those namespaces are being retired. I drop them, and the file has to compile without them. If any type still resolves only through one of them, the build will tell me. The using for System.Linq, UnityEngine, the System collections, Civil.CommonItem and Civil.Data.Card stay.

To verify, the build has to succeed first. In the game, opening the panel and triggering a merge, equip, fast-equip, compose and status change should each refresh it. Closing it and repeating the action elsewhere should raise no errors. With the level-up and advance functions locked, the tooltip should show the not-open text for the right key and the request should not be sent. The fort list should show the same three entries as before for a mix of open and closed forts.